Boolean operations on meshes placed away from the origin can fail. A ray–triangle hit that should lie on a triangle is sometimes rejected, because the tolerance used to place the hit ignores float rounding at larger coordinates. The result can be open or wrong geometry. The check should stay reliable whatever the size of the coordinates.

Right now, after computing `hit = lineStart + tHit * lineDir`, the code calls `LocatePointInTriangle` with a tolerance of `Math.Max(booleanSnapRange, 1e-6f)`. That floor of 1e-6 is absolute. The computed hit lies on the triangle's plane only up to float rounding, and that rounding error grows with the size of the coordinates. For a box moved to something like (50, 60, 70), the error can be larger than 1e-6. When `booleanSnapRange` is also small, a hit that is really on an edge or vertex is then misclassified or rejected, and the boolean leaves holes.

I'll make the floor relative. I take the largest length among `hit`, `p0`, `p1` and `p2` and pass it through `My3DUtil.GetSnapRange`. I'm assuming that helper returns a tolerance that scales with magnitude, which still needs a look. I use it instead of raising the constant, because a larger fixed value would over-snap small models. `booleanSnapRange` still wins whenever it is larger. A test should subtract an offset box from another and assert the result has zero open edges, a sound mesh, the expected vertex count, and no vertex left inside the cut region.